The skinned controls library now puts its types under SkinDesign.PelvoLia instead of a top-level PelvoLia namespace, so the splash screen and the other forms and command panels that name PelvoLia.Button.cButton, PelvoLia.Form.cForm or PelvoLia.Slider.cSlider no longer resolve and the solution fails to build. Every reference needs to point at the relocated types so everything compiles again.

The cSplashscreen designer code builds its four buttons, QuitBtn, RescanBtn, ContinueBtn and ConnectBtn, as PelvoLia.Button.cButton and declares the fields with that type. With the control types now under SkinDesign.PelvoLia, those names no longer point anywhere. I could add a using directive or a namespace alias at the top of the file, but this is Visual Studio designer code, which writes fully qualified type names and probably will again the next time someone opens the form. So I spell out SkinDesign.PelvoLia.Button.cButton in both the InitializeComponent constructor calls and the field declarations. The field access and order stay the same, so the designer layout is not affected.

Many other files need the same edit. The scene, DTR, arc power and query panels reference cButton, some also cSlider. cInfoWindow derives from PelvoLia.Form.cForm. Several event handlers cast sender to cButton, and the scene handler reads the button caption as the scene number. Those casts have to be renamed exactly, or they stop compiling. I still need to search the whole project, .resx files included, for any bare PelvoLia. prefix that remains. A full build is the real test, and opening the splash screen should show that the designer can still load it.